Every test class in the WebPedidos acceptance suite carries its own private helper that opens a browser against the running app and logs in as a given user. PedidosTests and PrincipalTests call theirs Representante, while TitulosTests and AdministracaoTests call theirs Usuario. One test even does the two steps inline. These copies are identical in substance and already drift in naming. I want a single shared way for a test to get a browser logged in as a named user, so that each test says who it acts as in one call. Test behaviour must not change.

Right now each test class, such as PedidosTests, keeps a small private method that calls app.NewBrowser() and then browser.LogIn with a user and password. In PedidosTests and PrincipalTests the method is Representante(), and the credentials "joao"/"joao123" are fixed inside it. In TitulosTests and AdministracaoTests it is Usuario(usuario, senha). ChartShowsThisMonthsQuotasOfTheUserOnly does it longhand for admin. Every test starts from that helper, so the same four lines live in at least four files under two names.

The cause is that the fixture, WebPedidosApp, only offers a bare browser. Logging in is left to each class, and each class wrote its own wrapper. The fix belongs on the fixture. It already owns BaseUri and is injected into every class through IClassFixture, so a method there that builds the Browser and logs it in serves all of them without a shared base class.

One option is to keep NewBrowser and add a login helper beside it. That keeps two entry points. No test I know of uses a browser that is not logged in, so I replace NewBrowser with one method, Entrar(usuario, senha). It creates the Browser from BaseUri, calls LogIn and returns it. I drop the per-class wrappers instead of keeping Representante as a shortcut around the new call. Writing the user and password at each call site costs a few characters, and it makes the acting user visible in the test body, which matters in tests that switch between joao, maria and admin.

One edge case matters. Browser.LogIn may not fail loudly on bad credentials; I still need to check that. So the new method is only promised to have logged in, or tried to, and I'll say so in its comment rather than claim success. A test that passes wrong credentials on purpose would still get a browser back and could assert on the result. That matches what the old helpers did, since they also returned whatever LogIn left behind.

Beyond PedidosTests, the other call sites change the same way: PrincipalTests (including the inline admin login), TitulosTests, AdministracaoTests, and any other test file that calls NewBrowser. Since NewBrowser goes away, the compiler will list any caller I miss. I also have to make sure no test relied on getting a browser before logging in, for example to check the login page itself. If one does, it needs its own path.

Nothing about behaviour should change, so the existing tests are the check. Every test should still pass with the same users and the same pages. The calls that matter most are the ones where two or three users act in one test, such as AdministratorReleasesACustomer and RepresentativeSeesOnlyHisOwn. There each Entrar call must give a separate browser with its own session, as the separate NewBrowser calls did before, so one user's login doesn't leak into another's.